Row captions that use the substring replacement setting break when the configured old-substring list contains empty entries, such as a leading, trailing or doubled '|' separator, or an empty value. Those entries should simply be ignored. In addition, one cell-styling path should also end up with transparent borders, so stray borders stop showing.

In both places where row captions are rewritten, once ConditionMet passes against RowSubStringBeginsWith, the code splits OldRowSubstring on '|' and calls caption.Replace for each piece with NewRowSubstring. A plain Split keeps empty pieces, so a value like "a||b", "a|", or an empty string yields "" entries. String.Replace with an empty old value throws an ArgumentException, which aborts caption building. I'll split with StringSplitOptions.RemoveEmptyEntries instead of checking each piece by hand inside the loop. The two call sites are duplicates, so both get the same fix. An entirely empty setting then produces no pieces, and the caption is left unchanged. Tests should cover leading, trailing, doubled and empty separators alongside a normal list.

Separately, in the styling method one inner branch sets pmE.Style.Borders.All to a transparent pen and returns, while its else path leaves the borders untouched. I'll set the same transparent pen there too but let execution continue, so the rest of that method still applies. A test should check the resulting border on that path.